When the config tool opens an existing Config.lua, it restores resolution, fullscreen and volume settings, but it ignores the saved language. The language combo box then shows the wrong language, and saving can overwrite the user's choice. The saved Lang value must appear in the language selector.

The loader walks the lines of Config.lua and sets a value from each setting's key, such as Fullscreen. There is no branch for "Lang", so cbLang keeps whatever default it already has. I'll add a branch in the same else-if chain. The stored value keeps its quotes, so I compare against "\"fr\"" and pick "Français", and anything else gives "English". With only two choices, a simple conditional is enough. No lookup table is needed. Separately, the DEVMODE passed to EnumDisplaySettings never sets dmSize. The API expects that field, so I'll fill it with Marshal.SizeOf before the loop.

The test should write a Lang value that differs from the system's UI language. That way it proves the file is read and not the system default. It then asserts cbLang.SelectedItem along with the other restored values.